Several local variables in the level screen code have names that are cryptic or misleading, which makes the level lifecycle and camera logic hard to read. The worst case is the pair of camera counters called enemiesOffScreenLeft and enemiesOffScreenRight. They count decoys and visible points within range of the players, not enemies and not screen sides, and a comment has to apologise for the names. Short names like pl, cs, mddScreen and a loop variable called workaround add to the confusion. Rename these so each name says what the value is. Behaviour must not change at all.

This is a readability pass with no change to behaviour. At level start, the code fetches the level list for the current mode into a variable called pl. It uses it to decide whether saving is needed: a suspended level is being cleared, or the current level has never been Played. It then sets Played to true. The same list, for Campaign, is fetched again into pl near the end of a coop round to check whether this is the last level. The reset code loops over LevelSettings.PlayerSpawns with a variable named workaround and clears LastRespawnTime and ClosestPlayerDist. It also fetches the CrateSpawner into cs and resets it if one is present.

The camera update is where the names are actively wrong. Two counters, enemiesOffScreenLeft and enemiesOffScreenRight, are incremented in two loops. The first loop goes over decoys within maxCameraZoomDistSqr of AveragePlayerPos. The second goes over visible chain points within that same range. The existing comment admits that the names don't match this. The counters decide two things: whether a single player gets the simple centred camera target at ScreenDepthMin, and whether shouldBeZoomedOut is set. Anyone reading the zoom condition would think it depends on enemies being off-screen to the left or right, which is false. So I'll rename them decoysInRange and visiblePointsInRange, matching what each loop counts. I'll trim the comment so it only says what is counted and why it matters for zoom.

The other renames follow one rule: the name states the value's role. pl becomes levels in both places. workaround becomes spawn, since each element is a player spawn; the old name hints at a hack that isn't there. cs becomes crateSpawner. mddScreen holds the FadeScreen used for the end-of-game fade, so it becomes fadeScreen. I thought about pulling the repeated GameSettings.Instance lookups into a local, or merging the two level-list fetches into a helper. Both would widen the change beyond naming and make it harder to check, so I'm leaving the structure alone.

Edge cases are about scope, not logic. Every use of each renamed local must be updated in its own method. There must be no collision with an existing field or local of the new name; in particular I should confirm nothing else in the class is already called levels, spawn or fadeScreen. The two level-list variables live in separate methods, so reusing the name levels is fine. The closure assigned to ActionToRunAtMiddle doesn't seem to capture the fade screen variable, but it needs a look to be sure. All conditions stay exactly as written. That includes the comparison of CurrentLevelId against levels.Count minus one, the null check on the crate spawner, and the or-combination in the zoom test.

Nothing outside this file should need to change, because only locals are renamed and no member, parameter or serialized name is touched. A search for the old names should confirm that no comment or string refers to them other than the camera counters' comment, which is being trimmed.

A test can't see local names, so the aim is to show that behaviour is unchanged. The checks that matter are these. Status saving still happens on first play and when a suspended level is cleared, and Played still ends up true. Spawn timers and the crate spawner still reset. A lone player with no decoys or visible points in range still gets the centred camera at minimum depth. Any decoy or point in range still allows zooming out. Clearing the final coop level still runs the fade into the credits and ending story.